The one-shot frame animation steps current_frame all the way up to num_frames, which is one past the last valid frame index. It should stop on the last real frame, and flag itself for removal from there, instead of resting on an index that does not exist.

Today Update adds the elapsed milliseconds to tiempo_flow. Once that passes 20, it increments current_frame for as long as it is below num_frames. When current_frame equals num_frames, it sets lista_para_borrar on each later tick. So the counter finally rests at num_frames, one past the last drawable index. Whatever draws current_frame probably reads a source rectangle beyond the strip, or shows a blank frame, before the object is removed. I compare against num_frames - 1 in both branches. The counter then stops on the last valid frame, and the removal flag is raised from there. Simply clamping the draw side would leave the off-by-one in the state.

The looping animation elsewhere has the same pattern. I fix it together: it wraps at num_frames - 1, and tiempo_flow resets on the wrap so frame 0 also waits its 20 ms. A test should step Update past the end and assert that current_frame never exceeds num_frames - 1 and that lista_para_borrar becomes true.